Column profile analysis crashes on slanted columns because it assumes every column has a point location. It should also handle curve-located columns, and the profile edges should come out oriented consistently with the face they bound. That way the loops for all columns are usable.

Today GetColumnProfile casts column.Location to LocationPoint and reads its Point. A slanted column is located by a curve, so the cast yields null and the call throws. The comment right above it already admits this. I want a type check. Point-located columns keep their point. Curve-located ones use the start of the location curve, GetEndPoint(0), as the reference location. I'm not falling back to the midpoint or the end, because the start is the natural base of the column. Anything that is neither kind would still fail, so I should probably look at whether such columns can reach this method at all.

While walking each face loop, edge.AsCurve() returns the edge in its own parametric direction. That can run against the loop direction, which makes the Pole2D segments and tessellated points inconsistent. AsCurveFollowingFace(face) gives curves oriented along the face's loop. A test should pin down that a slanted column yields a profile without throwing. It should also check that consecutive poles in a loop connect end to start.